Korean-medicine claims are checked against the Western-medicine masters. Fees, drugs and diagnoses that are valid in the shipped Korean-medicine masters get reported as missing. This makes the check results wrong for Korean-medicine institutions. The wanted behaviour is that these claims are looked up in the Korean-medicine fee, drug and disease masters. Only codes truly absent from those masters, such as an unknown fee code, should be flagged.

Right now SamFileCheckChungGuHanbang only sets IsHanbang and calls SamFileCheckChungGu_Read. That method wires the std-fee, drug and sang-sex delegates to the tbjbd10/tbjbd40 lookups unconditionally. As a result, Korean-medicine codes are resolved against the wrong tables. In engine mode the Korean-medicine tables (GM_HSUGA, GM_HYAKA, GM_HSANG and related ones) are probably never filled either.

My plan has five parts. The Hanbang entry point binds the tbjbd30/tbjbd50 and Hanbang sang-sex lookups itself, and sets strSutakKiho from cSamkiho so fee unit cost comes out per institution kind. The shared reader skips its default binding when IsHanbang is set. I'd rather do this than add a flag to the reader. LoadData fills the BSUIP/DRG/Korean-medicine tables from the Resource Data files when not running local. The Hanbang path also adds a diagnosis-not-found pass that reports DI0009. BSUBS indexing now loads in local mode too, and that needs its own test.

In this file I add an end-to-end check on the HANBANGH010 fixture. The result should hold at least one line for fee 40099 with JR0071. It should hold no line mentioning 40011, 651901180, M545 or S335. That second assertion shows the Korean-medicine masters were the ones consulted.